Loading a saved configuration into the EEPROM editor does not reliably restore all of the register values. Some values in the map come back wrong, apparently replaced by whatever was in the boxes before the load. Loading a file should put exactly the saved register values into both the boxes and the map, so that what is written to the chip matches the file.

populateTextboxFromEEPROM writes each field of MassCal.ZSC31150_EEPROMMAP into its textbox in turn, as uppercase hex. Each of those assignments fires EEPROM_TextBox_TextChanged. That handler does not update only the box that changed. It parses every box back into the map, starting with Offset. So when the first box is filled, the handler copies the stale contents of all the later boxes back over the freshly loaded map values. By the end of the fill, most fields hold their old values, and the boxes then show those old values too. The wrong values show only when the old values differ from the file, which is probably why the bug looked intermittent.

I'll add a FillingTextboxes flag. It is set at the start of the fill and cleared at the end, and the handler returns early while it is set. That is simpler than unhooking and rehooking TextChanged on every box, and it keeps the single shared handler. After the fill the map is already correct, so skipping the parse loses nothing. The flag isn't reset in a finally block. ToString("X") on the map fields shouldn't throw, but that is worth a look. The test should set boxes spread across the map, first, middle and last, to distinct values before saving. It should then set different values, load the file, and check that the registers and the boxes match what was saved.